Sharing a note only works if the resolved annotation manager also happens to be a drawing canvas. Any other implementation fails when the note is posted, and the region is never redrawn. Posting should refresh the note's bounds through the annotation manager itself, with no such dependency.

When a note is shared, the code moves the entity to 300, 300 if needed. It then resolves IAnnotationManager from ApplicationContainer and casts it to IDrawingCanvas so it can call Update(nd.Entity.GlobalBounds, false, false). That cast is a hidden assumption. If the registered annotation manager does not implement IDrawingCanvas, an InvalidCastException is thrown. The surrounding catch probably swallows or logs it. In that case nd.IsPosted is never set and the NOTE_SHARED usage entry is never added. The cause is that the redraw operation lives on the canvas interface, not on the manager callers actually ask for.

I want the manager itself to offer the Update call, so this site can drop the cast. The IAnnotationManager interface and its implementations need a look so that Update with the same signature exists there. Any other callers doing the same cast should be checked too. A test should resolve an annotation manager that is not a canvas, share a note, and check that Update receives the entity's GlobalBounds, IsPosted becomes true, and the usage entry is logged.